The PIN popups check a new PIN against the card's PIN rules before sending anything. Each popup recognises a different pair of "acceptable" results (NO_ERROR/NOT_INITIALIZED, Ok/NoVerify, Ok/NoRule, NoError/IsAlreadyAuthenticated). That makes it hard to tell what a passing check means and easy to get wrong. The popups should share one clear "rule check passed" outcome, and a failed check should still send nothing to the card.

In InitPinPopup, DoPinVerify runs on the entered PIN before the card is touched. The result is seeded with ERR_NOT_VERIFIED, and the switch lets either NO_ERROR or NOT_INITIALIZED go on to the card command. Anything else closes with PinVerifyError. The other popups do the same thing with their own case names, so the PinVerifyReturn values the popups use don't match each other. I'm moving every popup to a single PinVerifyReturn.Success as the only result that lets a command go to the card. I'll seed the out value with UnknownError, so a result that is never filled in can't be read as a pass. I'm not keeping both old names mapped to one value, because that would keep the confusion alive.

This file also changes `using static libSmartCard.Utility` to a plain namespace import, which suggests Utility is becoming a namespace. That needs checking against the library. The comments must say that only Success goes on. Tests should check two things: Success sends the init command, and any other result returns PinVerifyError without sending anything.